Some of the view-model code is harder to read than it needs to be. The title getter has a pointless null check, and the file-grouping query uses the opaque names group1 and group2. The behaviour should stay exactly the same, but the code should say plainly what it does, so future edits are less error-prone.

getCurrentTitleText reads _PlayerViewModel?.Title into a local and then returns it through a ternary that yields the title when it is non-null and null otherwise. That is the same value either way. I can return the null-conditional expression directly with no change in behaviour: a null view model or a null title still gives null.

The grouping method builds two lists. The first keeps movies, orders them by RecTimeForSort, groups by RNONumber, and takes the first of each group. The second collects every picture. The method then concatenates the two. The comment above already explains this, but the names group1 and group2 hide it. I'm renaming them groupHeads and pictures. The query logic stays untouched, so ordering, grouping and the movies-then-pictures order are preserved. This is in step with a related rename of the Win32 handle property from HwndHost to Hwnd, whose SetCapture caller is updated as well. A test should confirm that the first movie per RNONumber comes out by record time, followed by the pictures, and that a null player view model still yields a null title.